Wherever the code checks for a single-axis group, it should use the same enum value. The AxisCount watcher should be subscribed and unsubscribed only for common-bus multi-axis groups. It must skip single-axis groups and non-common-bus groups, so that subscriptions stay balanced and axis-count changes reach the right groups.

Right now this selector subscribes OnAxisCountChanged when GroupCategory.Type is neither MultiAxisType.SingleAxis nor NotCommonBus. The comment says only common-bus multi-axis groups track AxisCount. Other places across the codebase test for a single-axis group using Single, and elsewhere using CommonBus or InverterType. Elsewhere the code treats Single as the single-axis value (IsMultiAxisProject is Type != Single). So the check here probably doesn't exclude real single-axis groups. They would get a handler they shouldn't have. I'm switching SingleAxis to None in both RegisterEvent and UnregisterEvent.

The two conditions have to stay identical. If one changes without the other, the handler leaks or gets removed unevenly. The other selector's register/unregister pair, the regenerative-option checks and the Copy() switch also move to None, so every single-axis test agrees. A test should register and then unregister for None, NotCommonBus and a common-bus type. It should check that AxisCount changes fire the handler only for the common-bus case, and that nothing still fires after unregistering.